When an object is arranged along a curve and the target tangent points opposite to the ring's normal, the cosine's absolute value treats the two as aligned. The orientation then ends up flipped. Opposite-facing tangents should be brought onto the ring normal's side so placed items face consistently.

Right now, for each point `i`, the code takes `oldNormal` and `newNormal = target.pointsDerivatives[i]`. It computes `cosA` as the absolute value of their normalized dot product. If `cosA` is below `HelperFunction.cos5`, it rotates by `Math.Acos(cosA)`. Because of the absolute value, an anti-parallel tangent looks aligned, so no rotation happens. The sign of `newNormal` also stays as it was. Any rotation axis computed further down probably uses that unflipped `newNormal`, so the rotation can end up pointing the wrong way.

My fix is to compute the signed cosine first. When it is negative, I negate `newNormal` by subtracting it from a zero `Vector3d`, then take the absolute value. That keeps the existing threshold and `Acos` logic unchanged. It also makes every later use of `newNormal` agree with the flipped direction. A test should cover three cases: exactly opposite tangents, which get no rotation but a flipped normal; a tangent that is obtuse by more than five degrees, which rotates toward the flipped vector; and a tangent at exactly 90°, which stays unflipped.